When the MS2109 chip is plugged in after the tool has started, pressing connect and editing the device-ID boxes should look the chip up again. The status panel should then reflect whether a matching device is actually present now, not what was found earlier.

The existing test starts the UI with only this computer's own USB devices listed and expects the panel to be red. Nothing yet covers the chip turning up afterwards. The lookup probably runs only once, or is cached, so the panel could stay red after the chip appears. It could also stay green after the user types an ID that no longer matches. The behaviour I want is that each press of button_connect, and each edit of the ID status boxes such as textBox61, searches the current HID_datarw.Devices again. That is more honest than trusting an earlier connection flag. I still need to look at how the connect handler and the text-change handlers decide the panel colour today.

The new test starts with DeviceList.Local and checks for red. It then swaps HID_datarw.Devices for ui.Chip, clicks connect and expects the status "usb 已连接上!" and a green panel. Typing "0001" into textBox61 must turn the panel red, and typing "2109" must turn it green again. So a complete but wrong ID drops the match, and restoring the right ID brings it back without pressing connect again.